Picking a model folder whose clocks XML has a clock entry with no id attribute makes the clock lookup crash instead of passing that entry over. Separately, malformed XML leaves the file stream open after deserialization fails, so the file can stay locked. Both paths should fail gracefully and release the file.

In get_model_clock, the loop calls clock.id.Equals(id). A clock element without an id attribute deserializes with id null, so that call throws NullReferenceException before any later clock can match. I'll turn the comparison around to id.Equals(clock.id). String.Equals with a null argument just returns false, so id-less entries are skipped. This relies on the caller's id being non-null, which probably holds because _model_id falls back to a default, but that still needs a look. I'll update the doc comment to match.

In read_model_xml, Deserialize throws on malformed XML, and stream.Close() after it never runs. Wrapping the Deserialize call in try/finally closes the stream on every path and still lets the exception reach the caller, which is what the comment promises. A using block would do the same job. The try/finally keeps the existing stream variable and the explicit Close. Tests should cover a clocks file with an id-less entry ahead of a matching one, which should return the match, and a malformed file, which should throw and leave the file free to delete or reopen.